The background scaling divides by a fixed reference resolution of 1280 by 800 that is written into the code, and the "larger than reference" test uses the same numbers. The reference size should come from adjustable values, not literals, so that the background scales correctly when the reference resolution changes.

Right now the scale is set to 1.4 times Screen.width over 1280 and 2.1 times Screen.height over 800. The same expression appears again inside the branch taken when the screen is wider than 1280 and taller than 800. Because the reference size is a literal in four places, changing the target resolution means editing every one of them and hoping none is missed. I want the default scale, the comparison and the larger-screen scale to all read the reference width and height from the width and height values, spelled witdh and height. Then one setting drives them all. I still need to confirm those values are declared with sensible defaults, probably 1280 and 800, so current behaviour does not change.

The else-if branch still tests Screen.width == 1280 literally. The comment above also still talks about 1280 and 800. Both need a look to decide whether they should follow the new values too. The default and larger-screen branches compute the same value, so they stay equivalent. A test should check that, with the values left at 1280 by 800, the localScale for a few screen sizes matches what the literals gave before. It should also check that changing the values moves the threshold and the divisors together.